Code that talks to the database through IDatabaseInterface cannot read rows into a DataSet or run a parameterised non-query outside a transaction. GetData, GetDataWithParameters, GetDataNoTransaction and ExecuteNonQueryWithParametersNoTransaction exist only on the concrete SQL class. So any caller that needs them must hold the concrete type, which defeats having the interface and makes those callers hard to test or to point at a different backend. These four operations should be reachable through IDatabaseInterface, with exactly the signatures and behaviour they have today.

The concrete data-access class already has the four operations. GetData fills a named table in a DataSet from a SQL string; the comment on it notes that Fill appends rows and creates the table if it is absent, so a table without a primary key gains duplicates when it is filled again. GetDataWithParameters does the same with a SqlCommand built from an ArrayList of parameters. GetDataNoTransaction lets Fill open and close a closed connection for that one call. ExecuteNonQueryWithParametersNoTransaction runs a parameterised statement with an optional arrayBindCount that defaults to -1. All four are declared Friend and none is tied to IDatabaseInterface. That interface currently ends after ExecuteStoredProcedureWithResult, so anything typed against it cannot call them.

The smallest fix is to declare the four Subs on IDatabaseInterface and add an Implements clause to each existing method. I'd rather not write new public wrappers, and I don't want callers casting to the concrete class, because the point is for them to depend only on the interface. Visual Basic allows a Friend member to implement an interface member. The methods can therefore stay Friend on the class and still be reachable through an IDatabaseInterface reference. That keeps the class's own surface unchanged, and the method bodies stay exactly as they are.

The signatures have to match exactly, or the Implements clauses won't compile. ByRef data As DataSet stays ByRef in both places, as does ByRef parameters As ArrayList on the no-transaction non-query. The Optional arrayBindCount needs the same default of -1 in the interface as on the class, because VB requires implementing optional parameters to agree. Parameter names should match too, so named-argument calls behave the same whichever type they go through. Any other class that implements IDatabaseInterface will stop compiling until it gains these four members; I still need to check whether there are any, such as fakes in test code. The duplicate-row behaviour of GetData comes with it through the interface unchanged, so callers using the interface need the same care as before.

A test should hold the SQL implementation as an IDatabaseInterface and call each of the four members through it. It should confirm that GetData and GetDataNoTransaction fill the named table. It should check that a parameterised call binds its parameters. It should also confirm that omitting arrayBindCount still behaves as the -1 default does today. Against a real database that is an integration test; at minimum, a compile-level check that the concrete class satisfies the interface should fail if the signatures drift.